The model-check test helper calls the plugin's initialization in a confusing order. The second call after the setup wizard looks like an accidental duplicate that someone could delete. The helper should make clear that initialization always runs once and why it runs again after a setup.

The helper opens the document and registers the "GQI" dockable pane. When a setup is given, it calls Revit2GFCControlsAPI.CommandInit and then Sample.RunWizard. It then calls CommandInit again outside the if, for both paths, before ModelCheckCommand. The calls that actually run are already right: one init without a setup, and init, wizard, init with one. The problem is that the code hides this. The init inside the branch reads as the real setup step, and the one outside reads as a copy that a later cleanup could drop or merge.

I will move the first init before the branch so it clearly runs every time. The second init goes inside the branch, right after RunWizard, with a comment saying the check's command reloads the data with the setup's choices stored in the document. The order of calls per path stays the same, so the expected results should not change, and the existing tests with and without setup still cover both paths.